The voltage-range and power-rating calculations are cluttered with casts that do nothing. Values already of the target type are cast to it again: the result of UInt16.Parse is cast back to ushort, and operands are cast to double when one double operand already forces floating-point arithmetic. This makes the arithmetic harder to read and review, and it hides which conversions actually matter. I want these redundant conversions removed from the calculation code. Every computed value must stay exactly the same, including each rounded voltage, each power rating and the text shown in the labels.

Right now the per-channel handlers parse the lower end of the "min - max mA" range with UInt16.Parse and then cast the result to ushort before assigning it to IoCCmin. Parse already returns ushort, so that cast converts nothing. In the product calculations, both Vo_max_t and uiIout are cast to double before being multiplied and divided by 1000. The same pattern appears with Vo_min_t, and in the companion file with uiVo_max and uiVo_min. One double operand is enough. C# widens the other operand implicitly and evaluates from left to right, so the product and the division by 1000 are done in double either way.

The case I need to think about is PwrRatingTemp * 1000 and PwrRatingTemp * 100 * 6. The old code wrapped the whole integer product in (double)(...), so the multiplication already ran in integer arithmetic before any conversion. Dropping that outer cast keeps the integer product and moves the widening to the division by the double divisor. Overflow behaviour and the result stay the same. I am not reordering anything so that the multiplication itself happens in double. That would be a real semantic change, not a cleanup. The (uint)uiIout argument to Calculate_Voltage_Data is also going away, which fits only if uiIout is already uint. I'll confirm the declaration before removing it. If it were a narrower unsigned type, the implicit widening would still be fine.

I am keeping the casts that do change meaning. These are the (uint) truncations followed by the "fraction above 0.4 rounds up" check, and the single (double) on uiIout, IoCCmin and IoCCmax that makes the division floating-point. IoCCmin *= 10 stays as it is. Compound assignment on ushort already includes the implicit narrowing. The other channel handlers in the other file follow the same shape, so I'll apply the same treatment there and look for any remaining copies.

A test should fix the outputs for known inputs. The comments give 300 W at a 1050 mA ceiling producing "172 - 286 Vdc", and a 600 mA floor giving a Vomax of 500. Range text like "210 - 1050 mA" should still yield IoCCmin of 2100. Comparing the label text and power rating for each channel before and after is the real check that nothing moved.